The generated partial controller classes for the Tendering business line have collected `using` directives they no longer use. ReplyEvaluationEditControllerGenerated, for example, imports namespaces from the reply evaluation engine, the marketplace metamodel and the common business metamodel. These lines clutter every file, pull in namespaces for no reason and make it harder to see what each controller really depends on. I want each generated controller to import only the namespaces its code references, and I want every file to still compile and behave exactly as it does now.

Right now ReplyEvaluationEditControllerGenerated, an abstract partial class deriving from BusinessLineControllerBase<ReplyEvaluationEditModel>, opens with a long list of imports. Several of them look unused by anything in the class. That includes FeatureElements, DataProvider.Adapters, the ReferenceData user helper, ExpressionFormating and Filters.Creation. It also includes the CommonBusiness and MarketPlace metamodels, several ReplyEvaluationItemEngine namespaces and ProcurementProcedureProfile.Engine.Impl. I plan to drop those and keep the ones the class probably relies on, such as Expressions, ViewElements, Widgets, Elements, Actions, the Tendering contracts, Newtonsoft.Json and the ProcurementProcedureProfile engine metamodel.

The same cleanup applies to the sibling generated controllers. Along the way I may find things beyond imports that are no longer used. SimulateEvaluationControllerGenerated, for instance, declares header-table and best/worst-case field declarations whose status I still need to check against the rest of that class and its other partial files. Fixing a file can also expose an import that was missing but covered by the clutter, the way that controller needs Fenlalio.CommonLibrary.MvcLib.ViewElements added.

The risky part is that these are partial classes, and in C# every using directive applies only to its own file. An import that looks dead in one partial file can't break a different partial, but within one file I have to watch for extension methods and for types reached only through attributes or generic arguments. I'd rather rely on the compiler than on eye-checking, so I remove the imports and rebuild the whole solution. It's also worth checking whether the generator templates emit these imports, because otherwise regenerating would bring them back. No behavioural test is needed; a clean build with no new errors or ambiguity warnings is the check that matters.